In ProfileViewer, the method that loads a teacher's profiles is named as though it loads assessments. Its local variables are misnamed too: the filtered list of profiles is called "teacher" and the single teacher is called "teacherName". These names mislead anyone reading or changing the code. They should describe what each thing actually holds, and behaviour must stay exactly the same.

Today OnParametersSetAsync calls GetAssessments when View is true. That method calls GetProfilesAsync, keeps the rows whose Teacher.Id equals TeacherId, and stores the result in a list named "teacher". It then takes the first row's Teacher into a variable named "teacherName", even though that value is a TeacherDto and not a string. Both values go into localTeacher and teacherProfileDto. None of the names matches what it holds, which makes the null and empty cases harder to reason about. A null result leaves the list null, and no match gives an empty list with a fallback new TeacherDto.

I am renaming the method to GetProfiles, the list to "profiles" and the single DTO to "teacher". This is a pure rename. Reshaping the logic would go beyond the goal, so I leave it alone. The loading flag, both StateHasChanged calls, the filter and the `?? new TeacherDto()` fallback all stay the same. The method is private, so the only caller that needs updating is OnParametersSetAsync, though I will search the project to confirm that. Similar renames are going into other components alongside this one. Existing tests should pass unchanged: a matching teacher is populated, a non-match gives an empty Profiles list with an empty Teacher, and a null result gives null Profiles.